The game volume that Flutter sends as a string such as "0.5" does not parse reliably. On devices whose locale uses a decimal comma, the value can fail to parse or be read wrongly, so the volume doesn't change. Volume should be applied the same way on every device.

The volume-setting method receives `volumeValue` as a string from Flutter and calls `float.TryParse` without a culture, so the device's current culture decides the decimal separator. On a locale like German or French, "0.5" either fails, leaving `AudioListener.volume` unchanged, or is read as something other than one half. The comment even admits the parse "may fail depending on the device". Flutter probably always formats with a decimal point, so the sender's format is fixed and only the parsing side needs to match it.

I'll pass `NumberStyles.Float` and `CultureInfo.InvariantCulture` to `TryParse` and add the `System.Globalization` import. I'm not switching to `float.Parse`, because a bad string should still fall through quietly rather than throw. The `Mathf.Clamp01` call still keeps out-of-range values between 0 and 1. The comment needs rewording to say a decimal point is expected everywhere. A test should set the thread culture to one that uses a decimal comma and check that "0.5" yields 0.5.